Some local names in the ninja warm-up players menu listener are misleading. The random number used to load one of the Level prefabs is called `mapName`, although it is an integer level number. The coroutine that re-places the camera after a short delay is called `MyMethod`, which says nothing about its job. Readers should be able to see what each one is for without tracing the code.

In the listener, an integer from `UnityEngine.Random.Range(1,7)` is stored in `mapName` and appended to "Patch/Level" to load the stage. Because the integer overload excludes its max, this is Level1 through Level6. The name `mapName` suggests a string, not a number. The camera is set to a fixed local position at once, and `StartCoroutine(MyMethod())` runs a coroutine that waits 0.2 seconds and, going by the existing comment, places it again. The name `MyMethod` hides all of this. I'll rename the variable to `levelNumber` and the coroutine to `PlaceCameraAfterDelay`, so the names say what the code does.

This is a rename only. The Range bounds, the resource path, the camera position and the wait time must not change. I also have to update the comment that names the coroutine, because it refers to it by name. The coroutine is private and started from this file with a direct call, not by a string name, so the StartCoroutine call is probably the only use. I'll still search the project for string-based calls or SendMessage that use "MyMethod" before I rename it. There is little to test beyond checking that the scene still loads a random level from 1 to 6 and that the camera ends at the same place after the delay. The same cleanup of vague names is being done in the opponent spawner and the user profile script.